Callers such as menu 26 and the SampleProject refer to the manager's enums by names the enums do not define, for example an Online/Offline connection state, a Rotation motor type, and a FromAmp or FromFile open source. They should build and behave the same as the existing members.

Right now ConnectionState only has Connect, DisConnect and ReConnect, and MotorTypes only has Rotary and Linear. The open-source enum lower in the file has File and Default, and an Online member that I still need to confirm. The callers were probably written against a different naming scheme, so they don't compile. Renaming the existing members would break every current user. Changing each caller means touching many sites. Adding alias members that reuse the existing values keeps both spellings valid and gives them identical underlying values, so switches and comparisons work the same.

Because they are aliases, a switch cannot list both Connect and Online as case labels, since the values are duplicates. Also, ToString on the value returns only one of the names, so any code that prints or parses names needs a check. Mapping Offline to Default in the open-source enum is a judgement call that I should confirm with the callers. A test should assert that each alias equals its original value.